Under Mono the application can hang on exit. This happens when an exception inside a modal dialog brings up the error report and the user chooses to exit from there. The main window gets disposed, but the process never terminates and stays waiting. Exit from this path should close any open dialogs and then the main window, so the application ends cleanly as it does on .NET.

At present the main window's closing handler returns early once m_exitSent is set. Otherwise it goes straight on to mark the exit as sent and continue closing. Under Mono, Application.Exit called inside a dialog's message loop (here the error report's, raised from a dialog) ends only that nested loop. The main loop is then left waiting for a window that is already disposed. So the window must not close while any modal loop is still running.

In the handler I collect every modal form in Application.OpenForms and close each one, iterating over a copy because closing changes that collection. I keep the closed forms in m_closedDialogs. If any of them still reports Modal, its loop has not unwound yet, so I cancel this close. A WinForms timer then retries Close from the main loop every 50 ms. It is created only once, and it gets the components container so it is disposed with the window. Retrying from the main loop is what fixes the hang: Application.Exit inside the nested loop is exactly the call that fails.

Edge case: a dialog that refuses to close would make the timer retry indefinitely. A test should open a modal dialog, close the main window, and check that the dialog closes first and the window then closes.